The nearest-target search for the player's dash is hard to read because two of its local variables have misleading names. The running minimum distance to a radiation is called `prev_displacement`, but it holds a scalar distance, not a previous displacement vector. The vector from the player to the map center is called `radiation_source`, but it has nothing to do with a radiation. Anyone reasoning about the edge fallback is led astray. The names should describe what the values are. Behaviour must stay exactly the same: same target picked, same edge point, same ties.

Right now the method starts `prev_displacement` at positive infinity and uses it to seed `displacement` as an infinite vector. For each radiation it takes `Math.Min` of the running value and the length of the player-to-radiation vector. When the current length equals that minimum, the radiation becomes the chosen target, so on equal distances the later one wins. `radiation_source` is the map center minus the player's planar position. It feeds the edge test (MAP_RADIUS minus its length, compared against the chosen displacement's length). It is nudged to a tiny non-zero vector when the player stands exactly on the center, and it is negated and normalized to build the edge dash. Both names describe something else, and the second is actively wrong: it is the player-to-center vector.

I'll rename them to `nearest_distance` and `player_to_center`, which say what the values are and which way the vector points. That direction matters, because the edge point is computed as center minus MAP_RADIUS along the normalized vector. I'll touch only identifiers. The infinity seed, the Min/equality pair that decides tie-breaking, the zero-vector guard and the `victim = null` path all stay as they are, so the comments about later radiations winning ties and about no radiations forcing the edge branch stay accurate. Both variables are locals, so no callers change. Other files probably get the same treatment, fixing names like `SetPrescense` and `PATTERENED_WAVE_BUFFER`, but those changes are independent of this one.

Since this is a pure rename, the test should pin down the behaviour the rename must keep. With no radiations, the dash goes to the edge point opposite the center direction. When two radiations are equally near, the later one is chosen. When the player stands on the exact center, the dash still produces a finite, normalized edge point.